Every mini-game script opens its level file the same way: it builds a table, reads the plist into it and copies the level time into the console. This copy-paste appears in each Start and can easily drift apart. Level loading, including the time limit, should happen in one shared place that all mini-games use. Gameplay must not change. While touching these files, the long header comments should shrink to one short line each.

Today O_MiniGame3.Start creates a Hashtable, fills it with PListSerializer.LoadPlistFromFile(PathUtils.GetLevelFile(), ...) and sets O_M_Console.timeLevel from its "timeLevel" entry. It then reads "clovers" and "leaves". Mini-games 1, 2, 4 and 5 repeat the same three lines. I'm making all of them call one shared loader that returns the table. I'm putting it on O_LevelHO because that class probably handles ordinary levels already, and a static helper there keeps the mini-games from depending on each other. A base class for the mini-games would be heavier than these three lines justify. The shared loader has to set O_M_Console.timeLevel itself. Otherwise the level timer silently stops working in every mini-game, so that is the first thing a test should check: after Start, timeLevel matches the file's value for each game. It should also check that keys like "clovers", "honey", "sets" and "bugTime" still come through with the same types.

The header comments in these files go into more detail than I want to keep in sync, so each becomes a single line. In this file, the pointer loop also writes c.viewPosMouse on every clover each frame. I'm dropping that write, and I still need to confirm that O_Clever no longer reads the field. The same applies to flower.type, flower.mat and flyBug.type in the other games. Those fields must be set some other way or be unused, or flowers and bugs would lose their type.